The XML helper methods use local names that tell a reader nothing. ErrorXml and DictionaryXml each name their root element `ret`, and AppendDictionaryNodes names each child element `vre`. A reader has to work out from the calls what each variable holds. The locals should be named after the elements they hold. Behaviour and the XML produced must not change.

ErrorXml creates a document, appends an "error" element, keeps it in `ret`, and sets a "comment" attribute on it. DictionaryXml appends a root element with the caller's name, keeps it in `ret`, and passes it to AppendDictionaryNodes. AppendDictionaryNodes creates an "item" element for each DictionaryEntry, keeps it in `vre`, and sets "name" and "value", with a null key or value becoming an empty string. I will name each local after its element: `error`, `root` and `item`. `root` also matches the parameter name in AppendDictionaryNodes. This goes with similar renames I am making elsewhere, such as `c` to `form` and the misspelled `stringToPasrse` to `stringToParse`.

I am only renaming locals. Public signatures, element and attribute names, the null-to-empty handling and attribute order all stay as they are. Each name is used only inside its own method and does not clash with a parameter, so no callers need to change. A test can pin the output to what it is now: ErrorXml gives a single "error" element with the comment attribute, and DictionaryXml gives one "item" per entry, with empty strings where the value is null.